Inserting a row with a null parameter through the insert-and-return-identity helper does not store the value as a proper database NULL, unlike the general SQL helper, which converts nulls. Callers that leave optional columns empty, such as an upload without a region, should get an ordinary NULL column and a valid new id back. The command should also be released properly.

ExecuteReturnIdentity opens a SqlCeConnection, builds a SqlCeCommand, and adds one unnamed SqlCeParameter per value, assigning Values[i] directly. Its own comment says that, unlike ExecuteSQL, nulls are not converted. A C# null as a parameter value is not the same as DBNull for ADO.NET, so inserts with null values misbehave here. The command is also never disposed. I'll assign Values[i] ?? DBNull.Value, which matches what the comment says ExecuteSQL does, and wrap the command in a using block inside the connection's using. The ExecuteNonQuery and the following SELECT @@IDENTITY stay on that same command and open connection. That matters because @@IDENTITY returns the last identity on that connection. The decimal unboxing before Convert.ToInt32 stays as it is.

Rather than copy ExecuteSQL's conversion into a shared helper, I'm keeping the fix local, since it is a single expression. A test should insert into uploads with file_name "c.txt" and a null region, then read that row back by the returned job_id. It should confirm the region is empty and the id points at the new row. That covers both the null conversion and the identity read.